In the dress-up gacha collection grid, the first icon lands in column 1 of row 0 instead of column 0, which leaves an empty slot at the start. Collection icons should start at index 0 and fill from the first column, and the test should expect that.

In DressUpGachaControl, the counter idx that drives icon layout starts at 1. The comment says so: the first icon goes in column 1 of row 0, and with 5 per row, idx 5 wraps to row 1, column 0. That leaves an empty slot in the top-left. The counter also probably feeds the icon names, since the test expects "Collection 001" through "Collection 006" for the six icons. The real problem is only the starting value. Putting a compensating offset into the x/y arithmetic would keep the off-by-one alive, so I'll start idx at 0 and correct the comment so it says the first icon goes in column 0 of row 0.

The test in Game.Tests has to follow. The grid under "Top/Collection/Grid" should still hold 6 children, but their names become "Collection 000" through "Collection 005". The tint checks index into the icons array by position. They should still line up, but they need a look to be sure their meaning hasn't moved. I should also check that nothing else depends on idx starting at 1.